Content served from Graph-backed content sources goes stale: when Graph reports that items changed, the CMS keeps showing the old versions because nothing evicts them from the cache. Changed items should be reloaded from Graph on the next request, and cached items should follow the site's content cache expiry and be dropped along with the rest of the content cache.

GraphContentSource derives from CachableContentSource and implements GetItemsAsync by batching the requested GUIDs through BatchProcessor.CallInBatchesAsync, currently referenced through its full GraphQuery.Internal path. The base is being reworked so it does the caching itself. It will answer each GUID from ISynchronizedObjectInstanceCache and call the source only for the missing ones. Each entry will depend on the content cache root key and on a per-item key built by GetItemCacheKey, with ContentOptions' sliding expiration. The base therefore needs IContentCacheKeyCreator, the object cache and IOptions<ContentOptions> passed in. GraphContentSource must take them in an explicit constructor, alongside its model, id mapper, builder and loader, and hand them to the base. The EPiServer.ServiceLocation and Shell.ObjectEditing usings will no longer be needed, so I drop them. I also call BatchProcessor by its short name with explicit <Guid, IContent> type arguments, matching how the new contract source calls it.

I key eviction per item rather than per source. The webhook processor only knows Graph ids and maps them to content GUIDs, so removing one shared item key drops that item from every source that caches it. A whole-cache flush would be heavier. Whatever constructs GraphContentSource probably needs updating to supply the new arguments; I still need to check that. Tests should pin down several things. A cached GUID must not hit the loader. Removing GetItemCacheKey must force a reload. Results must keep the requested order. Duplicate GUIDs must be fetched only once.